The assignment of the movement preview description text in the UI translation setup ends with a stray extra semicolon, which leaves an empty statement after it. It does no harm at runtime, but it is noise that linters and code analyzers flag, and it looks like a typo to anyone reading the code. The line should end cleanly with one semicolon, like its neighbours.

In the block that fills the translation fields, translation_info_previewContent is assigned the result of this.Translation with the English and French preview descriptions, and the statement ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and nothing changes at runtime. It is still a typo, probably left by an edit or a paste. The surrounding assignments, such as translation_info_settingsContent and translation_info_optionsContent, each end with a single semicolon, so this line is the odd one out.

The fix is to drop the extra semicolon and leave the two string arguments exactly as they are, so neither the English nor the French text changes. I don't need to reformat the block or touch anything else, and no other code depends on this. There is no behaviour to test. Checking that the project still builds and that the preview info text still shows in both languages is enough. It may be worth searching the rest of the file for other doubled semicolons, but I'll leave those for a separate look.